Several floating and flying objects misbehave, and nothing in the test suite catches it. A cannon ball fired from above the sea jumps back up when it starts to sink. An air-strike rocket in its strike phase never moves, so it never reaches the water. A pooled treasure chest that was last dropped by a ship still sinks when it is later placed by hand. A mine set onto the water does not settle on the surface. These should be fixed, and tests should cover each case so the bugs do not come back.

Right now a sinking cannon ball sets its height to initialPosition.Y plus time times Gravity_in_water. So the straight sinking line starts from the launch height, not from where the ball hit the water. A ball launched at height 1 drops below -0.2 and then is put back near its launch height on the next frame. The rocket has the same issue. In AirStrikeStatus.strike it also only sets yawPitchRoll from initialDirection and never moves position, so it hangs in the air. My fix is to set initialPosition.Y once, on the frame the object first crosses -0.2, so the line passes through the impact point. I do not want a separate stored impact height. Keeping the existing formula and moving its start height changes the least. The rocket also needs to advance along initialDirection by RocketSpeed each step.

The placement Init overload of the chest leaves fromShip and Yoffset as they were. A pooled chest that last came from a ship therefore keeps sinking after it is placed by hand, so that overload has to clear both fields. SetMine leaves status, hitwater and time from the mine's last use, so a dead, reused mine does not float. Even a fresh mine probably goes through the ballistic branch first. SetMine should mark the mine as flying and already on the water. The landing snap should include the same -0.25 offset that the floating branch uses. While I am in this code I am also switching the wave phase to TotalGameTime.TotalMilliseconds, instead of building it from minutes, seconds and milliseconds, which drops hours.

The tests drive Update frame by frame with a GameTime of 16 ms per frame, passing null where a camera or level is not needed. For the ball, I launch from height 1 and run until the status becomes sinking. Then, up to frame 200, each update must lower Y strictly. For the rocket, I launch it downward with some X drift in strike mode and expect it to reach sinking within 2000 frames, with X having moved past 0.1.

For the chest, I use the ship overload, then make one long update so it becomes invalid. After that I re-place it with the placement overload and check that it stays valid. For the mines, both a new Mine and a reused dead one must land exactly at (2, -0.25, 3) after one update against a default Level. That relies on the default Level giving no wave offset at that moment, which I still need to confirm.